The mapping from a trade side to its localized "Buy"/"Sell" label is hand-written as a ternary in many view models: trade confirmations, order descriptions, deal history and modify screens. Every screen should get the label from one shared place so that the wording stays consistent and is easy to change.

In this trading view model, TradeAsync builds the confirmation dialog's title and message with `tradeSide == TradeSide.Buy ? MobileStrings.Buy : MobileStrings.Sell`. The same ternary sits in the chart trade target, the history deal item, the pending order view model, the order list item and the modify order screen. Any value other than Buy silently becomes "Sell", and every copy would have to be edited if the wording or the mapping changed. I'm adding a static TradeSideLocalizationService.ToLocalizedString(TradeSide) under Mobile.ViewModels.Localization and calling it from all six places. A static helper keeps the call sites as simple as the ternary and avoids threading an injected service through the constructors.

In this file I add the using and swap the expression. MobileStrings is still needed for OK and Cancel. In the history and order list files the MobileStrings using and the TradeSide domain using can probably be dropped. The modify screen currently maps from an `isBuy` flag, so it should pass `order.TradeSide` instead, which needs checking for equivalence. A test should pin down that Buy maps to MobileStrings.Buy and Sell maps to MobileStrings.Sell.